The scene-building code in the Scenes class marks finished objects through a private Done helper, which does nothing but forward to Prefabs.Done. Having this wrapper means readers see two names for one operation and have to look it up to learn that it adds no behaviour. Other calls in the same class, such as Prefabs.Audio and Prefabs.Get, already go straight to Prefabs. I want every finishing call in the class to use the shared Prefabs routine directly and the pointless wrapper dropped, with the built scenes staying exactly as they are now.

Right now Scenes defines a private static Done(GameObject go) whose whole body is return Prefabs.Done(go). It is called in every scene method: on the four kept singletons (Loading, Achievements, SocialConnect, Store), on MenuGui, on Chapters, on the level-map camera and levelMapGUIManager, and on Background and GameManager in LevelGame. None of those call sites uses the return value. So the helper saves a few characters at most. It hides where the real work happens, and it reads differently from the nearby Prefabs.Audio and Prefabs.Get calls.

The fix is mechanical. I change each Done(x) to Prefabs.Done(x) and delete the wrapper. I could instead make the helper do something of its own to justify it, but nothing here calls for that. A using static directive for Prefabs would also cut the prefix, but it would make the origin of Done less obvious, which is the opposite of what I want. Spelling out Prefabs.Done matches how the class already calls into Prefabs everywhere else. The private Object helper stays, because it does real work: it creates the GameObject, sets its name and optional tag, and attaches component types.

Order matters in the first scene. The comment says the singletons must exist before MenuGui because MenuGui's Awake uses them. Calling Prefabs.Done directly leaves that sequence unchanged, since I only rename calls where they already stand. I also need to catch every call site, including any in parts of the file I am not editing. If the wrapper is gone and a stray Done call is left, the build fails, so the compiler will catch any I miss. I have to make sure Prefabs.Done is accessible from Scenes, which it must already be for the wrapper to compile. Its return value being ignored is fine.

Behaviour should be identical, so a test mostly needs to confirm nothing moved. I would build each scene and check that the same objects exist with the same names, tags and components. In particular Loading, Achievements, SocialConnect and Store should come before MenuGui, levelMapGUIManager should still be findable by name, and GameManager should still have its audio sources and pool prefabs set. Whatever Prefabs.Done does to finalize an object should still have happened for each of them.